Copying an evaluation system as a template can crash. It throws when the input's TemplateSharingType is null. Criteria also fail to copy: the criteria step only runs when the input's own Criteria list is set, not when the evaluation system being cloned has criteria. The copy should succeed with no sharing type given, and it should always carry the source system's criteria over.

The transaction clones Input.EvalSystem into newEval. It then assigns newEval.TemplateSharingType from Input.TemplateSharingType.Value. The existing comment already admits two things. The assignment is overwritten a few lines later by Private, and reading .Value on a null nullable throws. The step itself is harmless. The unguarded .Value is what breaks a caller that leaves the sharing type unset. I am keeping the assignment and only running it when HasValue is true, so behaviour with a value set stays the same. Deleting it outright would be more intrusive, since the later overwrite is a separate concern I am not touching.

The second problem is a mismatched guard. The check tests this.Input.Criteria, but the foreach walks this.Input.EvalSystem.Criteria. When Input.Criteria is null and the system has criteria, nothing is copied. When Input.Criteria is set and the system's list is null, the loop throws. I am pointing the guard at EvalSystem.Criteria. Tests should cover a copy with a null TemplateSharingType, and a source system with criteria but a null Input.Criteria, which should copy every criterion. I probably also need to check whether Input.Criteria is used anywhere else.